The per-game ControlGrid interfaces (TMU, MP3, VSK5, TMF, TMSX, TMPU, TM10, TMNESWC and others) pass named arguments to the ScopedNodeList constructor and to NodeInterfaceReferences.ToNodes that no longer match those parameters. The ObjectLink property should build against the current signatures again, with null handling and copy-on-assign behaviour unchanged.

Today the ObjectLink getter returns null when CControlGrid.ObjectLink is null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing isReadOnly: true and the name "ObjectLink". The setter turns the caller's items into a fresh NodeRefList through ToNodes with save: false. Both flags are named arguments, so renaming the parameters breaks every one of these calls. The fix probably goes along with ScopedNodeList and ToNodes both using a parameter called original. I keep the same values, true in the getter and false in the setter, rename only the argument label, and leave the null checks and conversions alone.

I could switch to positional arguments, but the labels help readers and the getter also passes the "ObjectLink" string positionally after the flag. What I still need to check is whether original: true on ScopedNodeList still gives the read-only wrapper the comments describe. If it now means something else, I update the comments or the value. Every per-game interface file needs the same edit. A test should check that a null ObjectLink reads as null, that edits through the returned list are refused, and that later changes to a list passed to the setter do not reach the grid.